Two methods in our model service build the mobile subchain list for a common key by trimming each page's trailing empty "no more" links. Both hold the key's subchain list in a local called `list1`, which says nothing about its contents and reads as if there were a `list2` somewhere. This makes the page-by-page trimming logic harder to follow and review. We are doing a naming cleanup across the model services. These methods should use a descriptive name for that list. Their behaviour must not change in any way, including returning null when there is no subchain list.

Both methods read `commonKey.SubchainList` into a local and return null at once if it is missing. Otherwise they walk three rank cursors, starting at `RankMobilePage1LastChain`, `RankMobilePage2LastChain` and `RankMobilePage3LastChain`. Each cursor steps down until it reaches its `rank_stepToFind` floor or finds a subchain at that rank whose Name or Url is not empty. After that, each method copies the list into `res` with `ForEach`. Going by the comments, the copy leaves out NoMore-type subchains above each page's stop rank. The first method builds `CrownCommonKeySubchain` items and the second builds `MCrownCommonKeySubchain` items, but the structure is the same.

The only problem is readability. The local `list1` is read in five places per method: the null check, three `Find` lambdas and the final `ForEach`. Each time the reader has to remember that it means "all subchains of this key". The numeric suffix also suggests a sibling list that does not exist. I will call it `subchains`, which matches the property it comes from and the element type.

The code invites more. The three while-loops are near copies that differ only in the page, and the two methods differ mostly in the result type. Pulling the loops into a helper, or merging the methods, is tempting. I am keeping this to a rename. The loops depend on the enum's numeric values being contiguous within a page and use `--rank` on an enum. A refactor there could change which rank a cursor stops at, and nothing about the current task calls for that risk. I am also leaving `rank1`/`rank2`/`rank3` and the `rank_stepToFind` names alone. Their digits stand for page numbers, so they carry meaning. `page3HasPic` and the other flags are outside this cleanup too.

I have to rename every use of the list, including the ones inside the `Find` lambdas and the `ForEach` delegate. The lambdas capture the local by name, so a missed one either fails to compile or, if some other `list1` happened to be in scope, reads the wrong thing. I will also check that `subchains` does not clash with a field, parameter or lambda variable in either method. The `ForEach` parameter is `sc` and the loop locals are `subchain`, singular. That difference is intended, but I will check that the singular and plural names are not mixed up anywhere. The early `return null` stays exactly as it is, and its comment stays above it.

This fits the wider naming pass in the same namespace. Sibling services are getting the same treatment: the loop variable over `Themes` becomes `theme`, and `value1` becomes `price`, `paused` or `showState` depending on what it holds. `flag` becomes `matched` in `StringToMatchType`. Nothing outside these two methods refers to their locals, so no callers change.

Since behaviour must not change, tests should pin down the current outputs rather than anything new. They should check that a key with a null `SubchainList` gives null, not an empty list. They should check that a page whose last two slots are empty and whose slot before them is filled loses only the two empty NoMore entries. They should check that a page filled to its last slot keeps everything, and that the order of the remaining items stays the same. Running the same cases through both methods would also show that the two result types still agree.